Timestamps and numbers are formatted and parsed through an opaque helper, `new Mg().Cu()`, instead of the framework's standard culture. Every call site should use the plain current culture instead, so intent is obvious and the tests no longer depend on that data-layer helper.

Across the DAO classes and the BLL tests, every DateTime.ToString, DateTime.Parse, byte.Parse and Convert.ToInt64 call passes `new Mg().Cu()` as its format provider. The name says nothing about what it returns. It also ties test files to that type, which is probably why a couple of them import LS.DAL_SQL. In this test, DtPage_PagesTheSelectedNoticesByTheirTimeOldestFirst backdates ls_notice.addtime by a day with that provider. The notice DAO writes new rows with the same provider, so the ordering comparison works only if both sides format alike.

I'm replacing each call with CultureInfo.CurrentCulture and adding System.Globalization where it's needed. I'm assuming `Cu()` returns the current culture. I still need to confirm that, or the stored strings would change format. Writers and readers must switch together, so the notice insert, ls_information updatetime, and the staff-log parse all change at once. Test files that no longer reference LS.DAL_SQL drop that import. The existing tests should still pass, showing stored times still parse and compare correctly.